Some archetype nodes have no node id. For these, the path steps and archetype paths come out with empty brackets, for example "items[]", or with a name predicate that has no id in it. These paths are malformed and do not match the archetype's own paths. Such nodes should give just the attribute name as their path step.

Today PathPart always wraps PathId in brackets. When the node is not unique and has a name, it adds the "and name/value=" predicate, so a node with an empty PathId produces "attr[]" or "attr[ and name/value='x']". ArchetypePath has the same problem: it joins the parent's path, the prefix and "[" + PathId + "]" unconditionally. Nodes without a node id, probably things like attribute-level or primitive constraints, therefore get paths that never compare equal to what the archetype defines. I think the fix belongs at the two places that format the step, not in PathId itself, because other callers may rely on PathId being empty.

When PathId is null or empty, both members should fall back to the bare _pathPrefix. In ArchetypePath the existing "//" → "/" replacement should still collapse slashes. A test should check that a node with no id gives "attr" for PathPart and ".../attr" for ArchetypePath, including the non-unique, named case. It should also check that nodes with ids keep their bracketed form.